The test that checks model trees served by parent and level for the memory-backed manager depends on a ModelTree.config copied into the test output's BizConfig folder, which has to be kept identical to the Sales XML held in the test class. If the two drift apart, the test fails or passes for the wrong reason, and the engine's own startup state leaks into it. Both the config-driven manager and the tree-file-driven manager should be checked against the same freshly written inputs. Each test run should then be self-contained and assert identical node results for both.

Today there are two tests sharing a private helper, AssertServesSalesNodesByParentAndLevel. StartedTreesServeNodesByParentAndLevel hands it whatever ModelTreeManager the engine registered on MetadataSerializer.Instance.RegisterInformation at start. The doc comment on SalesConfig admits the coupling: that constant is "also" the test output's BizConfig/ModelTree/ModelTree.config, and the started engine builds its trees from that file. TreeFilesInTheBizConfigFolderAreServedAsTheyAre instead serializes the trees built from SalesConfig into a temporary BizConfig's ModelTree/TreeFiles folder. It points VALRELIOConfigurationManager.BizConfigDirectory there and creates FileModelTreeManager through reflection.

The weakness is the first test. Its expectations are written against SalesConfig, but its input is a separate file on disk that nothing forces to match. It also exercises a manager created once at engine start, so its result depends on what BizConfigDirectory held then, and on whatever else the shared engine loaded. Both managers ought to answer the same questions from the same source, and only the second test actually controls its source.

I'll fold both into one test that builds a single temporary BizConfig. It writes SalesConfig to ModelTree/ModelTree.config and serializes each tree from ModelTreeInternalTool.CreateModelTreeByXmlString into ModelTree/TreeFiles as ModelTreeId plus ".tree". It then switches BizConfigDirectory and loops over the two internal implementations, MemeryModelTreeManager (the name's spelling is as the assembly has it) and FileModelTreeManager. Each is resolved by name under VALRELIO.Runtime.Metadata.ModelTree.Impl and created non-publicly, the way the file manager already is. The same assertions then run inside the loop, so the helper is no longer needed. I prefer this over keeping the started manager with a copied config, because a freshly constructed memory manager reads the config I just wrote and removes the sync problem entirely. I'll still assert that the registered ModelTreeManager is not null, so the start path stays at least smoke-tested. Since that doc comment becomes untrue, it goes.

The tree-files folder used to be created implicitly by Serialize. Now I need ModelTree to exist first to write the config, so I create it with Directory.CreateDirectory and keep its full path. Serialize is trusted, as before, to make TreeFiles beneath it. Resolving types with GetType(..., true) means a renamed class fails loudly rather than silently skipping a manager. Restoring BizConfigDirectory in the existing finally block matters even more now, since two managers are built while it is redirected. Folder cleanup still goes through the existing deletion of the temp folder.

Outside this file, the ModelTree.config shipped into the test output probably only exists for the old started-engine test. Whether anything else at startup still needs it is worth a look before deciding to drop it. I'm leaving it alone here, and this test no longer depends on it either way.

The test should pin down that, for both managers, level 1 under Test.ModelTree.Sales yields only the Orders package and the Customer entity, with its 客户 label. It should also check that level 0 returns the full subtree, with Order under Orders and the Code and Name conditions under Customer. At least one root at level 1 should report HasChildren while their loaded children do not. An unknown tree id like NoSuchTree should give an empty result. Running the identical assertions against both implementations also pins them to each other.